The block model no longer matches the database and the grower data. Blocks hold the grower as an int, but growers are now identified by Guid, so a block cannot point at a grower properly. A block's cultivar is optional in code even though every block has one. Cell length is optional even though every cell has a length. Cells cannot carry their own cultivar, which the schema already stores. Callers also need to know the date each cell version really ends. That date can differ from the stored ExpiryDate when versions of the same cell overlap or leave gaps.

Today Block takes and exposes CultivarGuid as Guid? and GrowerId as int?, and BlockCell has LengthM as int? and no cultivar at all. On the schema side, block CultivarGuid and cell LengthM are becoming non-nullable. GrowerId is becoming a nullable Guid stored as TEXT, and cells already have a CultivarGuid column. RunnerGrower now uses its Guid as GrowerId. It keeps a GrowerGuid alias for the field editor and moves the old int to GrowerId2. So Block must follow: CultivarGuid becomes Guid, GrowerId becomes Guid?, and the constructor signature changes to match BlockDto. Every caller that builds a Block needs a look. Anything that passed null for cultivar or an int grower id will stop compiling, and that breakage is intended.

On BlockCell, LengthM becomes a plain int. I add CultivarGuid as member 10 with a default of null so current positional constructions still compile. Proto members 7 and 10 on Block keep their tags but change wire type for GrowerId. Any protobuf-cached blocks from before will probably not deserialize cleanly, and that needs checking.

For the real end date, I don't want each caller pairing cell versions itself. Yummy.Types.YummyEffectiveDateUtil.MatchExpiryDates already does this generically, given effective date, key and expiry selectors. So I add a static MatchExpiry on BlockCell that keys by CellNumber, the same way the block cell store pairs cells. Each cell comes back with its matched expiry. I'm relying on that utility's semantics rather than reimplementing them. A test should cover a cell with several versions, where the earlier version's expiry becomes the next version's effective date. It should also cover a cell with one open-ended version keeping a null expiry, and different CellNumbers never affecting each other. A further test should check that GrowerId and CultivarGuid round-trip as Guids through the constructor.